The 表格布局 (Caption) button in frmRptBase, frmRptMonth, frmKcBase, frmReStock and frmBaoyangQue each carries its own copy of the same frmStyle-then-restyle code. Fixing or changing that behaviour means editing every copy. I want one shared implementation, and each button should behave exactly as it does now.

Today each Caption branch does the same thing. It creates a frmStyle and sets struTableName. If the dialog returns OK, it re-reads the structure table with InstanceReadOnlyDt, ordered by some field, and calls SetAllGrdStyleB(0, 0, DataGridView1, dt). The copies differ in three ways. The table is either rptStruTblName or a literal such as Stru_GoodsPanDian_Buy. The order field is FieldCreateSort in the report forms and FieldID elsewhere. The target is either rptStruDT or ListStructDt. Only frmRptBase carries the note that only the grid style is reapplied, and I keep that note beside the call.

I'll put one sub in MdlRptCom, since that module already holds what the report windows share. It takes the table name, the order field, the grid and the DataTable ByRef. It has to be ByRef, because the form fields must receive the re-read table, as they do now. The order field stays a parameter and is not folded into one default, because the forms really do differ. On Cancel neither the table nor the grid should change. A test should pin down three things: OK re-reads and restyles in the given order, Cancel leaves everything alone, and the form's field ends up pointing at the new table. I'll also update the module summary to mention the shared dialog.